The HTML table rendering code calls the HTML render context and its style sheet through single-letter members such as `aW`, `a` and `b`. A reader has to look up every call to learn what it does: clamp a border width, register a block or text style class, or open a formatted-text frame. These calls should use descriptive names, so the table writer can be read and maintained without tracing each one. Rendered output must stay exactly the same.

In this file the table width calculation clamps the border line width through `HtmlRenderContext.aW(style.getLineWidth(), 1)` before rounding it to grid units. The table's class attribute comes from `outer.b(style)`, a cell's class comes from `context.a(style)`, and a rotated cell whose inner height is less than its inner width opens its container through `context.a(x, 0, innerWidth, innerHeight, …)`. The context now exposes descriptive members for these. `NormalizeLineWidth` returns the minimum when the width is below it, so a width of 0 still becomes 1. `GP()` returns the StyleSheetWriter, which offers `GetBlockStyle` and `GetTextStyle`, and `DrawFormattedText` replaces the rotated-container call.

I am moving each call site onto the named member and keeping every argument and its order. The code is only renamed, so behaviour must match exactly. I want to check that `b` maps to block styles and `a` to text styles, because swapping them would silently change class names. The rotated branch keeps its arguments (0, 4, false flags), sets `rotationContainerOpen`, and resets x and y to 0. Other writers, such as the shadow box and the container `Open`, move to descriptive names too (the shadow box to `GetBorderStyle`, `GetImageStyle` and `GetBlockStyle`, the container `Open` to `WriteContent`), and any remaining caller of the old members still needs a look. A test should render a table with borders, styled cells and a rotated cell, and compare the HTML against the current output byte for byte.